The shared error-details dialog is being renamed from FrmSilaErrorDetails to FrmVelratoErrorDetails as part of a product-wide naming cleanup. The price-category form and other data-entry forms, including the lab solution, lab result and company info screens, still call the dialog under its old name. Every form that reports a failed save, delete or record load needs to reach the dialog under its new name, so that the project builds and failures keep reaching the user. The Arabic messages, source tags and icons users and support staff rely on must not change.

Today FrmPrice sends every failure to the shared details dialog through two entry points. ShowOpaqueFailure handles the cases where a data call returns a non-empty ERR string. That covers the AddNewRowByTableName insert and the UpdateRowByTableName update in BtnSave_Click, and the soft-delete SqlCommand in BtnDelete_Click. ShowFailureWithSeverity handles the exception caught when GridView_DoubleClick loads the focused row through GetDataRowByQuery. All four calls name the dialog as FrmSilaErrorDetails. They pass a fixed Arabic message, the ERR text or the exception, a source tag such as "FrmPrice.BtnSave_Click", the form itself and MessageBoxIcon.Exclamation.

The need comes from the rename, not from any fault in FrmPrice. Once the class exists only as FrmVelratoErrorDetails, every old reference stops compiling. A partial rename is not acceptable, so every caller across the project has to move at the same time. FrmPrice has four such references, in three handlers.

I considered leaving a shim class or alias under the old name that forwards to the new one. That would let callers move gradually. But it keeps the old name alive indefinitely, which defeats the purpose of the cleanup. It also hides places that were missed. The call sites are simple one-line forwards with no logic around them. So the cleanest route is to change the qualifier at each call and leave the arguments exactly as they are. I also will not take this chance to touch the surrounding SQL building or the save-stamp follow-up statements. Mixing behaviour changes into a rename would make it harder to review.

The arguments must stay exactly the same. The source tags are what support uses to find where a failure came from. The BtnSave_Click tag is shared by the insert path and the update path, and that stays as it is. FrmPrice passes an explicit trailing empty string to ShowFailureWithSeverity. FrmLabMahlol's call appears to omit that argument, so it is probably optional on the dialog. I should confirm that the renamed class keeps the same signatures and the same optional parameter, so that both calling styles still bind. FrmLabResult builds its opaque detail by joining a prefix with ERR, and FrmInfo prefixes its calls with Call. Neither affects the rename, but both need to compile against the new name.

Beyond FrmPrice, I need to do the same replacement in FrmLabMahlol, FrmLabResult and FrmInfo. I also need to search the whole solution for any remaining FrmSilaErrorDetails text. That includes designer files, resource keys and any late-bound or reflective lookup by class name, because the compiler will not catch those. The dialog's own class file and its designer partial need to carry the new name consistently. That still needs a look.

A test should establish that the solution builds and that no reference to the old name remains. For FrmPrice itself, a forced failure on insert, update, delete and double-click load should still open the details dialog. It should show the same Arabic message, the matching source tag and the Exclamation icon. On the save and delete paths, the success branches that write the stamp and the user history should only run when ERR is empty, as they do now.